Calls that read a combo box's selected item text here still tack `?.ToString()` onto a value that is already a string. The call sites are noisy and misleading. The same redundant conversions appear in other windows. I want them gone without changing what values reach the grade query or the import request, including when nothing is selected.

In `Combo_SelectionChanged` and in the import path, every `GetSelectedItemText()` call on KindCombo, OriginCombo, GradeCombo and GenderCombo is followed by `?.ToString()`. The results are assigned straight to `string` locals, so the method presumably already returns a string. That makes `?.ToString()` a no-op: null stays null, and a string returns itself. The extra call suggests the return might be an object, which it probably is not. The neighbouring changes clean up the same pattern, such as `INDEX.ToString()` and `hmllTitle.Text.ToString()`. I'm folding this file into that sweep.

The behaviour has to stay identical, and null is the edge case that matters. The comment notes that kind or origin may be empty or null and is passed through as is, so I must not add `?? ""` here. The printer dialog already coalesces, and this file does not. I'll keep `GetSelectedItemData()?.ToString()` where it appears elsewhere, since data is likely an object. I still need to confirm that `GetSelectedItemText`'s declared return type is `string`. A test should show that null and empty selections still reach the grade query and `SetImportListAPI.Request` unchanged.